Tidy the BLE device classes without changing their behaviour. Several constructors contain a self-assignment of viewPage that does nothing but draw compiler warnings and suggest a dependency that isn't there. In the SpO2 reading code, the characteristic variables have cryptic names (m_ch, r_ch), and the command bytes carry needless casts, so the subscribe-then-write flow is hard to follow. The goal is cleaner code that reads and behaves the same: the same characteristics, the same notification order, the same two-byte command.

In this Device constructor, `this.viewPage = viewPage;` assigns the field to itself, because the constructor has no viewPage parameter. It is dead code that the compiler flags, and it implies the device is handed a page when only deviceView is passed in. Deleting the line changes nothing at runtime, since the field keeps whatever value it held before. The same pattern turns up in other device constructors, including one where even the `this.` is missing, so I'm removing it in each place as one sweep. Whether the viewPage field is still read anywhere needs a separate look before anyone considers removing it.

The SpO2 method fetches the reading characteristic, attaches CharacteristicValueChanged, starts notifications, then writes a two-byte command to the TxCharacteristic, whose reply arrives as a notification. The comments already explain that order. The variable names m_ch and r_ch don't. I'll rename them to readingCharacteristic and controlCharacteristic, which match how the comments describe their roles. I'm leaving the GUIDs, the didit flag and the ordering of the calls untouched, because the order is exactly what the comments protect: handler first, then notifications, then the write. The (byte)1 casts are redundant because the constant 1 converts implicitly to byte, and the array contents stay the same.

None of this is behavioural, so no new test is needed. A useful check is that the SpO2 flow still subscribes before writing and still sends the bytes 1, 1 to the control characteristic. The constructors should also still store deviceView.